The screen saver cannot load its images on systems whose directory separator is not a backslash, because each image path is joined with "\" and passed to Image.FromFile as is. The screen saver should display its pictures on any platform the program runs on.

Today frmDisplayScreenSaver builds each image path by joining ws_FilePath, a literal backslash, and the file name from the current row of odt_ScreenSaver, selected by wl_Count. On a system whose separator is "/", that backslash is an ordinary file-name character, so Image.FromFile does not find the file. The stored file names and ws_FilePath can hold backslashes too, so fixing only the joiner is not enough. I am choosing to replace every backslash in the full joined string with IO.Path.DirectorySeparatorChar right before the load. On Windows this does nothing.

Other places build paths the same way. The user splash's FromFile call needs the same treatment, and the hard-coded C:\Temp paths in frmMain's restore and cleanup still need a look so they don't point at Windows-only folders. A test should set up a screen saver folder holding several images and check that picScreenSaver gets an image. It should also check that wl_Count wraps back to 0 after the last row.